The test harness for the encrypted database currently only wires up customer storage and its use cases. The app now also keeps appointments, and tests need a temporary database that exposes the practice store the same way. That way appointment creation, listing and schema setup can be exercised against a real SQLite file, just as customers already are.

TempDatabase creates a throwaway folder and builds SqliteDataOptions and a SqliteConnectionFactory from it. It then exposes a SqliteCustomerRepository as Customers, along with expression-bodied properties that hand out fresh customer use cases. The practice side now exists in the application and data layers: IPracticeRepository, SqlitePracticeRepository, and the initialize, create-appointment and list use cases. Tests have no convenient way to reach them over the same encrypted connection, so I mirror the customer pattern. I build a SqlitePracticeRepository on the shared Connections, expose it as Practice, and add InitializePractice, CreateAppointment and ListAppointments properties that each return a new use case over it.

Sharing one connection factory matters because both repositories then live in the same database file and key, as they would in the app. I leave the revenue use cases off this helper for now. Tests built on this should confirm that initializing twice is harmless, that a created appointment comes back with its fields, and that listing returns newest scheduled first and honours the limit.